Applying settings or loading the map repaints the main map and the zoom view twice: once right away, and again when the status updates afterwards. This wastes work and can flicker. Each change should repaint once. The /minimized start-up path also needs a clear explanation in the code.

SetPensAndMap rebuilds the pens and brushes from the colours in Globals.Settings and assigns Globals.EarthImage to pictureBox, sizing the box to match. It then calls Invalidate on both pictureBox and pictureBox_zoom. Its callers probably follow it with a status update that repaints anyway, so these two invalidations cause a second, redundant paint. I still need to check each call site to confirm a status refresh really follows every time. If one does not, dropping the invalidations would leave a stale map or zoom view there. I prefer removing them over adding a flag to suppress the later redraw, because the status update is the single place that should own repainting.

The summary of SetPensAndMap should say that it only sets the map and leaves redrawing to the status update. The SetVisibleCore override has no comment. I want to note that with /minimized, startHidden makes the first show only create the window handle, so the tray icon can open the window and Exit can close it. A test should confirm that after a settings change or map load, the map and zoom view show the new colours and image, each repainted once. It should also check that a hidden start still opens from the tray and exits cleanly.